Creating an object from a template with an explicit GUID should leave the new row in Objects with idElementLocal set to 42. The existing test for this path never checks that column, so a regression there would go unnoticed.

The test builds an object under a grandchild using CreateObjectByTemplateWithGUID. It then checks only how the object can be found through its GUID: GetLibraryObject, GetObjectIdByUID and GetObjectUIDById. Nothing checks what the creation call writes to the row's other columns. idElementLocal is one such column, and the expected value for objects made this way is 42. Whether the library sets it on this path still needs a look. I am not assuming it does.

I am adding one assertion right after creation, before the lookups. It reads the column straight from the database with the Scalar helper instead of going through a library getter, so it reflects what is actually stored. I cast the result directly to int rather than using Convert.ToInt32. That also fixes the column's type. A side effect is that a NULL or a different numeric type throws a cast error instead of giving a clean mismatch, which is acceptable here. The existing GUID round-trip checks stay as they are.